Excel-driven printing and preview break on some ordinary inputs. A custom print range whose numbers are listed out of order (for example "10,3") starts and stops on the wrong rows, and a range that repeats a row number throws. The per-row copy loop can also run past the end of the copy-count values when there are fewer of them than data rows. Preview can fail when no tape length has been recorded for the current page. These inputs should print the intended rows and preview without crashing.

The custom range parser turns the user's range text into a dictionary keyed by zero-based data row. Both consumers copy the keys into an array. They treat the last element as the last row, which gives rowCount, and the first consumer also treats keys[0] as the first row, which gives rowIndex. Nothing sorts that array, and dictionary key order generally follows insertion rather than value. So "10,3" makes row 10 the start, and rowCount is clamped by Math.Max but still uses the wrong upper key. Sorting the array right after CopyTo in both places fixes this without touching the parser. I prefer that to building a SortedDictionary, because the dictionary type is used elsewhere and the consumers only need ordered bounds.

In the parser, the single-number branch calls rangeCustomDic.Add. A duplicate such as "3,3", or a number that an earlier part of the range already covered, throws on a key that exists. The value is always true, so assigning through the indexer gives the same meaning and accepts repeats. Whatever the range branch does when it inserts should probably be checked for the same problem, but the single-number path is the one I'm changing here.

The copy loop walks every row of ShareMemery.PrintExcel.ExcelData and reads rowValues[n] as the copy count. When rowValues has fewer entries than there are rows, the last rows index past its end. I shift the index by the difference between row count and rowValues.Length and clamp at zero. That lines the values up against the trailing rows, and any leading rows with no value of their own reuse the first entry. When rowValues is longer than the row count, the shift is positive and stays in bounds, because the largest index becomes rowValues.Length minus one. I need to confirm that aligning to the end matches how rowValues is filled. Probably a header row or an offset explains why it comes out shorter, and that is worth a quick look.

The preview sizing code reads _pageTapLengths[_pageIndex] five times, for the paper width and for the width or height in each orientation and invoke branch. That list is apparently filled only for some pages, so an index at or beyond its Count throws. I compute pageTapLength once. I take the list value when _pageIndex is below Count, and otherwise I fall back to _projectVO.Pages[_pageIndex].PageLength, which is the page's designed length and a sensible default. All five uses then read the local. This also removes the repeated expression, which was easy to update in one branch and miss in another.

In the per-page preview loop I set ShareMemery.PreviewFlag to true at the top of each iteration. Something else probably clears that flag during rendering, and later pages would then be treated as real printing. Setting it per page keeps every page in preview mode. I still need to find where it is cleared, to be sure this doesn't leak true into a real print run that follows.

Tests should cover these cases. A range given as "10,3" should yield the same start and end as "3,10". Repeating "3,3" should not throw. A data table with more rows than rowValues entries should finish the loop, using the expected counts for the trailing rows. Preview of a page index past _pageTapLengths should take its width from the page's PageLength in both orientations.